The bool bit-field properties on the P3R type wrappers report the opposite of what the game holds. bAutoDestroy, bStopWhenOwnerDestroyed, bLooping, bIgnoreTimeDilation and bOverrideAttenuation all return true when their flag bit is clear and false when it is set. Setting one through the wrapper also leaves the opposite bit value in game memory. The same inversion shows up in other wrapper classes too. Mods that read or toggle these flags get wrong answers and write wrong state. Each flag should read true exactly when its bit is set, and writing it should store that bit in memory.

Each of these properties reads the byte at the field's offset from GetFieldOffset and masks a single bit: bit 0 for bAutoDestroy, then bits 1 through 4 for bStopWhenOwnerDestroyed, bLooping, bIgnoreTimeDilation and bOverrideAttenuation. The getter tests whether the masked result equals zero and returns true in that case. So a set bit reads as false and a clear bit reads as true. Unreal packs bool bit-fields so that a set bit means true. That makes every one of these getters backwards.

The setters never touch the bit directly. Each one XORs the byte with the property's mask, shifted into place, but only when the current getter value differs from the requested value. That keeps the neighbouring flags in the same byte intact. The flip only happens when it is needed, and the decision comes from the getter. Because of that, the setter's final memory state follows whatever convention the getter uses. With the inverted getter, setting a flag to true leaves its bit clear. Reading it back through the wrapper still gives true, so the bug can't be seen from managed code, but the game sees the opposite value. Fixing the getter alone fixes both directions. Once the getter returns true when the bit is non-zero, the XOR flips the bit exactly when memory disagrees with the requested value, and afterwards the bit matches it.

That is why I only change the comparison from "equals zero" to "not equals zero" and leave the setters as they are. I could rewrite each setter as an explicit set-or-clear with a mask, which reads more plainly. But the XOR form is correct once its input is correct, it already keeps the other bits, and the same setter shape repeats across many wrappers. Changing only the getter keeps the fix small and uniform. The redundant "? true : false" ternary can stay, since it does no harm.

The same inverted getter appears in other wrappers, so they have to change with this one. One class uses BitField and UProperty attributes and the "is 0" pattern for bAutoDestroy, bShouldRemainActiveIfDropped, bAllowSpatialization, bOverrideSubtitlePriority and more; it becomes "is not 0". UHierarchicalInstancedStaticMeshComponent has bEnableDensityScaling. UBTDecorator_BlueprintBase has bShowPropertyDetails, bCheckConditionOnlyBlackBoardChanges and bIsObservingBB, with masks 1, 2 and 4. UCameraComponent has bConstrainAspectRatio, bUseFieldOfViewForLOD and bLockToHmd. The same pattern probably appears in more wrappers, so I'll search the project for any remaining "== 0" or "is 0" bit tests on bool properties. Doc comments that say the getter reports true when the bit is clear need to be corrected. The summary above these five properties probably needs checking for that too.

For edge cases, the byte can hold other flags in any combination, so the getter must mask before comparing. It already does, and that stays as is. The setter must still work when the requested value equals the current one; in that case the mask is zero and nothing changes. Any caller that worked around the inverted reading, for example by negating these properties, will now be wrong. That is worth searching for.

A test should allocate a small buffer standing in for the object, with a known field offset. It should set only bit 2 and check that bLooping reads true while the flags at bits 0, 1, 3 and 4 read false. It should then set bLooping to false and check that only bit 2 clears. Setting bAutoDestroy to true on a zeroed byte should leave the byte at exactly 1. Assigning each flag its current value should leave the byte unchanged. A round trip of every bit position, with the other bits pre-set to a mixed pattern, should prove that neighbouring flags survive.